When a PvP or revenge battle ends, the client reports the result but sends nothing in place of the battle detail. The server therefore stores no replay data for the battle log entry. The recorded battle should go with the end message so that players can replay past PvP and revenge fights from their battle log.

At the end of a PvP match, the code builds the factor list and then calls either SendRevengeEnd (when IsRevenge() is true) or SendPvpEnd. It passes null for the last two arguments. The final argument is probably the detail slot that the server keeps as BATTLE_DETAIL for the replay, so every battle log entry ends up with an empty replay. ReplayStreamRecord.Instance() already records the battle from the start of the match. What is missing is stopping that recording here and sending it.

My plan is to call EndRecord(), serialize the returned ReplayStream through a BinaryWriter over a MemoryStream, and pass the bytes to both calls, since revenge needs replays just as much as normal PvP. EndRecord can return null, so in that case I send an empty array instead of crashing, and the server probably needs to accept empty detail. I still need to check that recording actually starts at match start for both modes, and that Save produces a format the replay loader can read. A test should check that the bytes sent round-trip into an equivalent ReplayStream, and that a null recording yields an empty payload.